The daily scheduled backup check builds today's backup time in a way that depends on the machine's culture reading dates day-first. Under other cultures it can compute the wrong date or fail to parse. It should work under any culture. A caught database error should also stop marking backup as offline.

The backup-time check formats DateTime.Now as "dd/MM/yy", appends Settings.Backup.BackupTime, and runs the result through DateTime.Parse. That parse follows the current culture. Under a month-first culture the day and month swap, so on days after the 12th it probably throws, and on other days it gives the wrong date unless the day equals the month. The once-per-day comparison against LastDatabaseBackup then misfires. I don't need a date round trip at all. I can parse the setting once, take its TimeOfDay, and add it to DateTime.Today. Any date part in the setting is ignored, and only the time is used. Parsing the time string still uses the culture, but time formats are far less ambiguous than dd/MM/yy.

A test should set a month-first culture on a day above 12 and check that the scheduled moment is today at the configured time.

Separately, the catch for Core.Exceptions.DbException sets Backup.OffLine = true as well as returning false. I'm dropping that side effect so a database error here only sets Result to false. Other readers of OffLine still need a look to confirm nothing relies on this path setting it.